The system service file in Ixvotor.Core.Primitives.Service.System has built up a long list of using directives for namespaces it no longer references. It also defines a private BitConvert enum and an IndexAndValue struct that nothing in the file uses. Near-identical dead leftovers sit in neighbouring files. This noise hides the file's real dependencies and makes it harder to read and move. Clean it out without changing behaviour.

Today the file imports Globalization.Exp, Core.Math, Model.Expressions, Level, Patterns, Instruments.Loadboard, Errors, Primitives.Utility, both Sequencer.EventArguments namespaces, Lang, ExceptionManager, Hardware.Strong, Sequencer.Flows and Gramar.Commands. At its end, next to the method that returns ret.ToArray(), it declares a nested BitConvert enum backed by byte (OneToZero, ZeroToOne) and an IndexAndValue struct with Index and Value fields. These are private helper types. They look like copies of the ones in the obsolete LoadBoardRelay class, where the enum's doc says it picks the starting byte for HandleBit. Here nothing seems to refer to them, so I plan to delete both types and the unused usings together. I'll keep the imports that are still needed: LoadBoard, Communicate, Globalization, ChannelMap, Ppmu, Gramar, Hardware, ACTiming, the static Global import, Model, Service.System and NLog.

The main risk is a using that only looks dead, for example one that supplies an extension method, or a type name that would no longer resolve once the import is gone. So I'll check the file with a full build rather than trust the IDE's greying alone. I also need to grep the file for BitConvert or IndexAndValue before deleting them. This is the same kind of cleanup as in the sibling service file and in LoadBoardRelay, and I'll apply the same check there. No behaviour changes, so the existing tests should pass unchanged. I don't need a new test beyond a clean build with no new warnings.